The MixRecord lookup test looks the record up by device number and source id twice. The shared helper already inserts it and fetches it to compare ids, and then the test queries the repository again just to check CustomerName. The second call is redundant, adds another database round trip, and could hide a mismatch between what the helper checked and what the test asserts on. I want the customer-name check to run against the same fetched record the helper already validated, so each test does one lookup.

At the moment AssertFoundByDeviceAndSrcIdAsync is a plain Task. It inserts the entity through the repository and fetches it with the supplied get delegate for "D1"/"S1", then asserts the id matches. It also asserts that "D1"/"S2" and "D2"/"S1" return null. Nothing comes back to the caller. That is why Record_is_found_by_device_and_src_id calls Get<IMixRecordRepository>().GetAsync("D1", "S1") a second time to look at CustomerName. The other tests that use the helper, such as the MixTrayDetail one, only need the id check.

The simplest fix is to make the helper return Task<TEntity> and hand back the entity it found and checked. The MixRecord test can then assert CustomerName on that same object. I could write a second helper or an overload with a callback for extra assertions. A return value is smaller, though, and callers that ignore it keep working: expression-bodied tests that return the helper's task still compile, because Task<TEntity> is a Task. Inside the helper I store the fetched result in a local before checking the id, then return it after the two negative checks. That way a caller only gets an entity once every assertion in the helper has passed.

Nothing else should need to change. The other callers just discard the result. The test still has to pin down that the D1/S1 lookup maps CustomerName back as "Harbour Works", and that the lookup misses when only one of the two keys matches.